The SOAP connector does not work when LanDocs services are reached over HTTPS. When an https endpoint address is used, the client sets up its binding without transport-level protection, so calls fail. This happens whether the connection is anonymous, uses Basic credentials or uses NTLM. HTTPS endpoints should work with all of these authentication settings, as plain HTTP does today.

The provider picks a binding type and then, in a switch over it, sets security for each authentication mode. There are three such places: no credentials, Basic, and the HttpAuthentication branch that picks NTLM when AuthenticationType is NTLM. In every BasicHttpsBinding case, Security.Mode is set to BasicHttpsSecurityMode.None, and then Security.Transport.ClientCredentialType is assigned. With the mode set to None, the transport credential type probably has no effect, and an https channel is unlikely to open at all. The BasicHttpsBinding branches simply contradict the binding's purpose.

The fix is to use BasicHttpsSecurityMode.Transport in all three BasicHttpsBinding cases. The credential type lines and the other binding branches in each switch stay as they are. I am not choosing TransportWithMessageCredential, because the credentials here belong at the HTTP transport level, not in the SOAP message. Server certificate trust may still need a look for self-signed hosts. For tests, I want to check, for each authentication mode, that a BasicHttpsBinding ends up with Mode Transport and the expected ClientCredentialType: None, Basic, or Ntlm in the NTLM path.